The "Bye Bye" end-game achievement can never unlock. The check after a repair only fires past 12 parts, and that count is never reached. Separately, quest 11's cocktail condition shows a remaining count based on 20 cocktails when the goal is 5. Both should reflect the real game.

In the repair handling, after the first-fly achievement, the code sets EndGame and unlocks "Bye Bye" only when m_CurrentRepair is greater than 12. The existing comment already admits that with 12 components GetRepair never reaches that branch. The game actually ends on the flight after the eleventh part; UpdateAnimation handles that, though I still want to confirm how it counts. So the condition should be m_CurrentRepair >= 11. Using >= rather than == 11 is deliberate: any higher count should still count as the end. I'll reword the comment to point at UpdateAnimation. A test should repair up to the eleventh part, fly, and assert that the EndGame statistic is set and the achievement is unlocked.

In the quest text for case 10 (Q11), Condition2 shows Math.Max(0, 20 - CocktailsP0), while the other counters, such as BucketUsed, count down from 5. The cocktail target is 5, so the displayed remainder should be Math.Max(0, 5 - CocktailsP0). The clamp at zero stays.